The animation command plugin passes a bare magic number, 0x10, as the component-type argument each time it converts a model's PLC path into the animation-system path with ConvertPlcPathToSAPlcPath. The assemble command does the same with 16. A reader cannot tell which component type is meant, and the call sites may drift out of step with the SDK's real type values. The calls should say plainly that they mean an instance component. The override parameter name arg0 should also become the readable args.

Every place that looks up or builds an animation for a model takes that model's GetPath() and calls _sviewControl.AnimationAPI.ConvertPlcPathToSAPlcPath on that path with 0x10 and CLITargetObjectType.INS. Three such calls exist here: one where an animation is found for a model, a second where the current behavior action is searched, and a third for the repeatMode path that goes into lPathList. The assemble command makes the same conversion with a literal 16. The third argument already uses a named enum, CLITargetObjectType.INS. The component type is the only raw number at these call sites.

I want to replace the literal with the SDK's named value, cast to int because the method takes an integer: (int)CLIComponentType.CLI_COMPONENT_TYPE_INSTANCE. I could instead declare a private constant in each plugin, but that would only move the magic number and keep it disconnected from the SDK's own definition. The enum is the source of truth, and the cast keeps the method signature as it is. I need to confirm that CLI_COMPONENT_TYPE_INSTANCE really is 0x10. Otherwise the resulting SA path changes, and FindAnimation can silently return null and create duplicate animations. While I'm here, I'll rename arg0 to args in the empty OnAsyncExecute override in both plugins. The method body is empty, so nothing depends on the name.

The assemble plugin's conversion also has to change so that the two plugins agree. Any other caller using 16 or 0x10 for this purpose should be checked as well. A test should fix the converted path for a known instance model and check that it matches what the old literal produced. It should also confirm that an existing animation is still found instead of being recreated.